The native adapter's property enums cannot express the plain values the app keeps for a shortcut: its title, address, category, thumbnail and unique ID. They also lack a login card's URL and username. Because of this, shortcuts and cards cannot be read from or saved back through the native API. Those properties need to be reachable so quick-launch items persist and show their login details.

Today TA_Card_Property ends at TA_Card_VIP_Prompt_Allowed. TA_Shortcut_Property ends at TA_Shortcut_Prop_Index and covers only state such as hidden, ratio, frequency and index. The new ShortcutItem writes its title, URL and kind through TrueAPI.SetShortcutProperty and looks up a card's login page and username. It has no enum values to pass for any of these. I add TA_Card_Prop_URL and TA_Card_Prop_Username to the card enum. I add Title, URL, Category, Thumbnail and UniqueID to the shortcut enum.

Each goes at the end of its enum rather than in between. These enums probably map by ordinal to native property IDs, so appending keeps every existing value's number unchanged. I still need to check that the native side accepts these new ordinals and returns strings for them. The adapter's get/set paths also need a look so they handle the string values. A test should pin the existing ordinals and check that a title or URL round-trips through a shortcut.